When a revised 26Q return is built from the editor, challan rows that the user has updated or newly added are not flagged as such. The challan reader looks for change codes that the editor never writes, so these rows go out with no identifier and no update or add flag. Updated and added challans should be recognised from the codes the editor actually puts in the challan grid.

Right now the challan loop reads column 31 of each grid row into TypeofChange. It then sets Identifier to "EXPT_SR_NO" with IsUpdate = 1 when the text is exactly "Y", and sets "SUB_Treasury" with IsAddNew = 1 when it is exactly "A". The comment in the challan code says only that "Y" marks an updated row and "A" a newly added row; the 26Q editor's challan grid (ClsMethods.FillChallanDetails, RevisedReturn26) is expected to write "U" for an updated row and "Added" for a new one. If that is right, neither branch ever matches, and every changed challan gets no flags. I want to confirm in FillChallanDetails what it actually writes before I rely on it. The fix is to compare against "U" and "Added" instead.

The party/deductee reader has the same mismatch: it expects "New" for added records, but the editor writes "Added". It needs the same correction, while "U" and "PU" stay as they are. I match the strings exactly and case-sensitively, the same way as the existing checks. I am not accepting both old and new codes, because that would hide future drift. A test should fill a challan grid through the editor, mark one row updated and one added, and check that Identifier, IsUpdate and IsAddNew come out right for each. It should also check that an unmarked row sets none of these flags.